The Gyro and Where debug buttons in the host UI setup are wired to an action type named `Broadcast`, which is probably not the right FSM action type. That means the buttons do not build or do not send the "ActivateGyroCamera" and "WhereIsModel" events. Both buttons should broadcast their events correctly.

The button array is built with FsmButton calls. Each one takes a name, the ui parent, and one or more FSM actions. Most of them use concrete action classes like ToggleCameraDirection or CleanupPinFromPrefab. The two broadcast buttons use `Broadcast` with an eventName field. Since no other code file changes along with this, the broadcasting action class that the project actually has is probably `BroadcastEvent`. Using `Broadcast` either fails to resolve or picks the wrong type. I still need to confirm that `BroadcastEvent` exposes an `eventName` field that takes a string. The object initializers depend on that.

The fix is just to switch both buttons to `BroadcastEvent` and keep the event names exactly as they are. I could add an alias or a wrapper class named `Broadcast`, but that would leave two names for the same concept, so a direct rename is cleaner. Button order and the grid-placement loop stay as they are. A test should build this UI and check two things. First, pressing GyroButton broadcasts "ActivateGyroCamera". Second, pressing WhereButton broadcasts "WhereIsModel".